The v138 validation types for the driving-school registration application ("Žiadosť o registráciu autoškoly") are unusable right now. Many section classes have properties whose getters and setters use backing storage that the classes never declare, so the library does not build and no application tree can be filled in. I need every section in this form version to hold the values and nested lists assigned to it and return them when read back, from the root application object down to the leaf fields. Each section instance must keep its own data. Consumers, tests and a small example program depend on this.

Each section class in this file derives from ValidationSectionBase and exposes its data through explicit properties with get and set bodies rather than auto-properties. The accessors read and write underscore-prefixed members such as _nazovformulara, _SupCisloFO or _SecInstructoriPom, but those members are not declared in the classes. That is the whole fault. Nothing else in the property logic looks wrong. The compiler just has nothing to bind those names to, so the assembly does not build.

The fix I want is to declare the missing private fields at the top of each affected class. Every property's accessors stay as they are. I could turn each property into an auto-property instead, and the code's shape suggests that option. But the explicit accessors are the established pattern across the form version, and rewriting them would change every property body, including any extra behaviour a setter might have. Declaring fields is the smallest change that makes the existing accessors valid. It also matches how the partial classes elsewhere in this version are being fixed, such as SekciaTrenazer, NahradnaCvicnaPlocha, Sekcia_PO_FOP and sekciaKI_FO. In this file I won't wrap the fields in a "Private Fields" region. I'll put them as plain declarations before the first property, which keeps these compact classes readable.

Each field's type has to match its property exactly. Leaf values are strings. That includes the companion ItemName and NonCodeList variants that sit next to code-list fields like Stat, Okres, Obec, Kraj, TypTel and the titul fields. Nested sections are typed lists of the child section class, for example List<SekciaCisloPO> in AdresaTrvBydl_PO or List<secUcebPriestoryPom> in secUcebPriestory. I have to go through every property in every class so none is missed. The address sections alone carry fourteen fields each, and they differ only by suffix: PO, A, Autoskola, Cviciska. A field named after a class, such as _SekciaCisloPO, doesn't collide with the type, because the underscore keeps it apart. MenoStatutar has a stray blank line before its property. That is harmless, and I'll leave it.

These must be instance fields and never static. The form repeats sections: several instructors, several training premises, several statutory members. Shared storage would make every instance report the last value written. The lists start out null until something assigns them. I'm not adding initialisers, because I don't know whether validation code elsewhere treats null and empty differently, and that still needs a look before anyone changes the defaults.

The classes further down this file and in the other partial files also need the same treatment. Sections like SekciaCisloNP and the vehicle, simulator and FOP sections are affected. The whole tree has to compile before any of it can be used. I'll also add an example program that fills a sole trader's application and prints values read back from it. It shows the intended usage and exercises the FOP branch.

A test should build a realistic application through the root Ziadost_o_registraciu_autoskoly object and assert on values read back along deep paths. It should cover the form title, the applicant type, the legal entity's IČO under Sekcia_PO and sec_PO_pmocna, the responsible representative's name, and an autocvičisko address with its GPS coordinates. It should also add two instructors built by the same helper and check that their surnames, names and licence numbers stay distinct. That pins down that storage is per instance and not shared between sections.